The project does not build. Several files import `LiveLinkMetrics.Types` as if it were a namespace, but it is a nested type, so the compiler rejects the import. This file also carries directives that are no longer used. I want it to compile cleanly with the same behaviour.

This file has `using WinGuiV5.Metrics.LiveLink.LiveLinkMetrics.Types;`. `Types` is a nested type inside `LiveLinkMetrics`, the same pattern as the protobuf-style `Error.Types` and `UserspaceState.Types` that other files also import. A plain using directive cannot name a type, so the build fails there. The fix is `using static`, which brings the nested members into scope, so the existing unqualified references to those metric types keep resolving. I prefer this to qualifying every reference by hand: it is one line, and it matches the form already used for `ExtensionMethods` in this file.

While I'm here, I'll drop the imports of `ViewModel.Share.GlobalOwnership` and `ViewModel.TresorMenu`. Nothing in the file appears to use them, and they probably point at namespaces that no longer exist or are empty. I still need to confirm that no extension method came from them. The same `using static` fix applies in the sibling LiveLink and Params files. The check is that the solution compiles and that the metric types bind to the same definitions as before.